The expression-tree types, Operand and ComputationNothing, are still referenced under the opaque namespace prefix `global::C`. ScalarComparison and the other expression nodes need to refer to them under their proper `ExpressionTree` namespace. Today the code reads as if these core types belong to an unnamed grab-bag namespace, which makes navigation and review harder. Each node should behave exactly as before: field types, constructor signatures, the Rewrite/RewriteLazy overrides and the "nothing" results returned when shape checks fail should be unchanged apart from the namespace.

ScalarComparison holds its left and right sides as `global::C.Operand`, takes them that way in its constructor, and returns `global::C.Operand` from Rewrite and RewriteLazy, which rebuild the comparison from left.Translate or left.TranslateDirect and the same calls on right. Its shape inference unifies the left and right shapes in turn and returns `global::C.ComputationNothing.Instance` when a unified shape is not float. The only thing wrong is the namespace. Operand and ComputationNothing belong to the expression tree, so I am qualifying them as `global::ExpressionTree` throughout and leaving all logic alone.

I am not adding a using alias or a forwarding type in `C`. An alias would keep the misleading prefix alive and spread two spellings for one type. Since every reference outside CountBlock is already fully qualified with `global::`, a straight requalification is mechanical and easy to check. I am leaving `global::a.RelationalOperatorOption` as it is because it is not part of this move. The same goes for other `C` types such as `C.ArrayShape`, which is still cast that way in ArrayBoundExpression. Those belong to a separate cleanup if they belong anywhere.

The base classes' abstract signatures have to change at the same time, or the overrides stop compiling. That covers OperatorExpression's Rewrite and RewriteLazy and the Translate, TranslateDirect, Generate and ResolveBlock members on the other bases. The sibling nodes need the same edit: RequireBlockChain, ReferenceValue, ArrayBoundExpression, CountBlock and RequireBlockExpression, including the unqualified `C.` uses inside CountBlock. I still need to check whether any remaining code elsewhere references `C.Operand` or `C.ExpressionNode`. A successful build is the main check. Beyond that, a test should confirm that a comparison with a non-float operand shape still infers to the ComputationNothing singleton, and that Rewrite still produces a ScalarComparison with the operator preserved.